When a study download in the download dialog fails, is cancelled, or any later step throws, the error is only logged and the dialog stays open with no result. The user is left stuck. The dialog should close with a Cancel result so callers can react.

Right now the download-completed handler goes straight into processing. It checks `_studyTask.ScoreDataDocumentId` to decide whether scoring needs downloading, and it never looks at `e.Cancelled` or `e.Error`. A failed or cancelled download is therefore treated as a success until something throws. The catch block logs "Error compleating download." and does nothing else, as its own comment admits. The dialog hangs open with no `DialogResult`. I want both paths to end the dialog. I'll check `e.Cancelled || e.Error != null` up front, log with `e.Error`, which may be null when the download was cancelled, and bail out. The catch block will close the dialog the same way.

The closing goes in one helper, `CancelDialog`. It sets `DialogResult.Cancel` and calls `Close()` through `BeginInvoke`. The completion callback probably runs on a worker thread, so touching the form directly is risky. Marshalling it also avoids closing from inside the handler's own stack. `BeginInvoke` throws `InvalidOperationException` if the handle is already gone, so I catch and log that rather than letting it escape the catch path. A test should confirm that an errored download, a cancelled download and an exception during unpacking each leave the dialog closed with Cancel.